SelectableList has two selection bugs. Removing the currently selected item still leaves it reported as SelectedItem. Setting SelectedItem in code focuses the matching entry, but its toggle stays unchecked. After removal there should be no selection, and the selected entry should appear checked.

Right now `Remove` only calls `list.Remove(item)`. The `selectedItem` field keeps pointing at an object that is no longer in the list. So after "pick X, click Remove" the component still claims X is selected. I'll clear `selectedItem` when the removed item equals it, using `Equals` rather than reference comparison so boxed or value-equal items match. This is cheaper than validating against the list on every read of SelectedItem. Removing some other item must leave the selection alone.

The `SelectedItem` setter finds the button through `ButtonFor` and calls `toggle.Select()`. That only moves UI focus; it doesn't set `isOn`. I'll also set `isOn = true` inside the existing null check on the toggle.

The scene test should cover both halves. After removing the picked entry, `SelectedItem` is null. Then assigning "Johann Sebastian Bach" leaves that button's Toggle on. Finally, the existing Clear/Remove screen-text check should still pass afterward.